Several game tests only check loose conditions, so real regressions can slip through. The loss test passes as long as the music volume is below 0.05, without checking that it is still fading. The stacking test never checks that two stacked zonsters actually join. The tests should pin down the intended behaviour precisely.

In the loss test, after "frames 2" the only check on the music is that Music.volume is below 0.05f. That passes whether the music fades over time or is cut to zero at once, so a broken fade would go unnoticed. The music is meant to fade out over about three seconds from the loss. I will bound the volume on both sides right after the lose panel appears, between 0.04f and 0.05f. Then I will run another 150 frames and require it to lie in the range 0.001f to 0.03f, which shows it is still falling but has not reached zero. The wait for the GameStatistics scene and the later timeScale check stay as they are.

In the stacking test, Stack(60) and Stack(120) give a bottom and a top node, but nothing checks that they joined. I will assert DidTheyFormAJoint in both directions before the mystery box drops. A one-sided link would then fail here, before the eight-ball part of the test runs.